The component add/edit screen in Planned Maintenance can't tell when it is opened from a mapping workflow. The navigation call has no way to pass that context, so the screen can't adjust its behaviour. Callers should be able to signal this when navigating.

Today NavigateAddOrEditComponent takes a long run of parameters, ending with the optional isSchedulerMode. It forwards them all, by name of the method, to the generic Navigate helper. The same signature is declared on the navigation interface. So whatever the target view receives is exactly this argument list, and there is no slot for "opened from mapping".

I'll add an optional bool isFromMapping, defaulting to default, at the end of both the interface declaration and this implementation, and pass it through to Navigate. I'm appending it rather than reordering, and giving it a default, so existing callers keep compiling and keep behaving as before. I'm also not packing it into one of the loose object parameters. A named bool is clearer, and it matches isSchedulerMode and the other flags.

Still to check: the receiving view model probably picks up parameters by position or by name, so it needs to read the new flag. Mapping callers then need to pass true. A test should confirm that Navigate receives isFromMapping at the end of the list, and that it stays false when the argument is omitted.